The host sends the scanner program several requests that it currently ignores. When the host clears its scans, or moves and re-places scan data, the program's record of scan data stays stale. When the host asks again for the turntable calibration or the multi-scanner alignment, nothing comes back. It gets neither the last result nor a failure. A request to scan with a recipe file also goes unanswered. The program should answer each of these: forget or update scan data as told, resend the last successful calibrations or report failure, and scan or report a missing recipe file.

Right now the constructor subscribes only to some of the hardware_ events, such as RemoveScanData, which goes straight to ScanDataManager.Instance().Remove. ClearScanData, UpdateScanDataTransforms, GetTurntableCalibrationInfo, GetMultiScannerAlignInfo and ScanWithRecipe have no handlers, so the host's requests are dropped. The turntable and multi-scanner routines build their TurntableAlignInfo and MultiScannerAlignInfo inline inside the Send call and keep nothing. That means there is nothing to answer with when the host asks again.

I'll keep the last successful results in two nullable fields, turntable_ and alignment_. Each routine builds its info object, stores it, and then sends it. Storing happens only on the success path, after the early return that sends FailedTurntableCalibration, and only once the alignment loop finishes without returning false. A failed later attempt therefore leaves the earlier good result in place. I could rerun calibration on request instead, but the host asks for the info, not for a new calibration. Resending what it already received is the cheaper answer and the one it expects. If nothing has succeeded yet, the right answer is the existing failure message, FailedTurntableCalibration or FailedMultiScannerAlign.

The handlers run through viewModel_.Post rather than on the pipe-reading thread. That way the reads of the fields and calls like OnScan happen on the same thread that writes and uses them. RemoveScanData stays as it is. For scan data, ScanDataManager needs a Clear and a SetTransforms. Both take the groups_ lock. SetTransforms ignores IDs this program does not hold, and Remove must drop transforms too so they don't outlive their data. For ScanWithRecipe I only check that the file exists, then run the normal OnScan. Otherwise I report OnFailedLoadRecipeFile with the path. Actually applying recipe contents probably needs more work later.

Tests should pin down these cases. Asking for turntable or alignment info before any calibration sends the failure message. After a success it resends the same values, and a later failed calibration does not erase them. Clear empties both groups and transforms. SetTransforms skips unknown IDs. A missing recipe file yields the failure message and no scan.